Loading the configuration fails or leaves it half-built when the settings contain repeats. If the PLM part metadata settings name the same PLM part property twice (for example, one row per ECAD tool), or the extension-to-classification map has two rows for one extension, the load throws and leaves a partly filled, cached instance. Separately, an extension stored with a leading dot, such as ".pcbdoc", never matches a lookup. Loading should tolerate repeats, keep the first configured row for each key, and match extensions regardless of dots and case.

Right now both loaders fill dictionaries with Add. In PLMPartMetadataSettings, each row is keyed by entry.PLMPartProperty, so a property configured once per ECAD tool throws on the second row. The dictionary is left partly filled. The extension map has the same flaw: it adds extension.ToLower() as the key, so two rows that differ only in case throw. Since the instance is already stored, the cache then keeps a partial map. There is also a mismatch in the extension lookup. GetClassification strips dots and lowercases its argument, but the stored keys keep their dots, so a key saved as ".pcbdoc" can never be found.

I'll normalise the stored key the same way the lookup does, with dots removed and lowercased, and guard each Add with ContainsKey so the first row wins. Using the indexer instead would let the last row win silently and depend on query order in a less obvious way. First-wins matches "the row configured first" and keeps existing behaviour for configurations without repeats. Catching the exception would still lose every later row. The doc comments need updating to say that each property key is the first row configured, whatever ECAD tool it names, and that stored extension keys are normalised.

Edge cases: ".PcbDoc" and "pcbdoc" now collapse to one key, so the first of them is kept. An empty extension becomes the key "". Tests should load settings with a property repeated across two ECAD tools and check that the load succeeds and returns the first entry. They should also check that extensions stored with dots or mixed case resolve through GetClassification, and that a duplicate extension keeps the first classification.